The symbol picker's version lookup does not compile cleanly. Inside the Controls namespace, the bare name `Symbol` no longer reliably means the data-model symbol that `SymbolMapHelper.GetSymbolsByID` returns. Lookup by ID and version selection must use that model type so the control builds and behaves as before.

The control calls `SymbolMapHelper.GetSymbolsByID(SymbolSet, SelectedSymbolID)` and stores the result in an `IList<Symbol>`. It orders the matches by `ParentSymbolMap.SymbolSetVersion` and declares a `Symbol matchMatch` for the fallback search: selected version, then preferred version, then newest. From within `Valrotia.DataHubWebView.Controls`, the unqualified `Symbol` probably now resolves to something else, either another type or a namespace. That is likely because of the using and namespace cleanup in related files. So I spell out `DataHubWebView.Symbol` at both declarations. An alias or a new using would also work, but they are more fragile against the same kind of clash.

The sibling code needs the same qualification, for example `MatchesSelectedVersion` and `MatchesPreferredVersion`. The lookup logic itself stays the same, including the null and empty handling of `matchingSymbols`. A test should confirm that the project builds. It should also confirm that an ID with several versions still yields the selected version first, then the preferred version, then the newest.